The single-argument easing helpers in the Tween class (easeOutBack, easeInBounce, easeInElastic, easeOutElastic, easeInOutElastic) are hard to read because their locals carry meaningless names like num, num2 … num6. Anyone trying to tune or debug a curve has to reverse-engineer which value is the start, the change, the duration, the period, the phase or the amplitude. Please give these locals descriptive names so the formulas read like the standard Penner easing equations, while keeping every function's output exactly the same, since gameplay animations depend on these curves.

Each of these easing functions takes a normalised value and fixes a start of 0 and a change of 1, then runs a Penner-style formula. The locals are named num through num6, so the formulas are hard to follow. In easeOutBack, num is the start, num2 is the change (computed as end minus start through num2 -= num), and num3 is the 1.70158 overshoot constant. In easeInBounce, num3 is a duration of 1 used to mirror the input before it is handed to easeOutBounce. In the three elastic variants, num3 is the duration, num4 is the period (duration times 0.3), num5 is the phase shift and num6 is the amplitude.

This is a rename and nothing else. I want the new names to match the standard vocabulary of the equations: start, change, duration, overshoot, period, phase and amplitude. Then a reader can compare each line with the well-known reference form. I am keeping the redundant steps as they are, including change -= start, the value / 1f division and the amplitude branch that always takes its first arm because amplitude starts at 0. Folding the constants away would be a small simplification, but it changes the shape of the code and makes bit-for-bit equivalence harder to argue. That includes float evaluation order, for example (duration / 2f) in easeInOutElastic and the trailing + change + start. The existing comments already describe the behaviour in these terms, such as "With amplitude 0, the first branch always runs", so the new names line up with them.

The edge cases worth care are the ones where order of operations matters. In the elastic functions, value is reassigned inside the if conditions (value = value / duration), and in the in and in-out variants again inside the Pow argument (value -= 1f) before it is used in the Sin argument. I must keep those expressions in place so the side effects happen in the same order. The early returns for 0 and 1, or for 2 in the in-out case, must still return start and start + change. For easeInBounce, the call easeOutBounce(0f, change, duration - value) must keep its argument order. The multi-argument easeOutBounce itself is not part of this rename.

Nothing outside these functions has to change. These are local variables, so callers, signatures and public names stay the same. Other easing helpers in the class may have the same naming problem, but I am limiting this pass to the functions named in the task.

To check equivalence, a test should sample each renamed function across the range and compare the results with recorded values from before the rename. The comments give anchors. easeOutBack(0.8) should be about 1.05 and easeOutBack(1) should be exactly 1. The elastic functions should return exactly 0 at value 0 and exactly 1 at value 1. easeInOutElastic(0.5) should be about 0.5. easeInBounce(0) and easeInBounce(1) should mirror the ends of easeOutBounce.

Because the change is purely naming, the main risk is a typo that swaps two names, such as period and phase in the Sin argument, or duration and change. So I will reread each formula against the reference equation rather than trust a search-and-replace.